The export routine clears its scratch directory before each folder in every output branch: PST, the ones writing under a destination path, the Notes branch and the one writing under the PST store. It does this through a local copy of the temp path taken once early on, while the comments describing that step already talk about tempPath. Readers have to confirm that the two names mean the same directory. The clean-up should visibly target the temp directory itself, with no behaviour change, so the intent is obvious and the two names cannot quietly drift apart.

Right after MessageLog is reset, the method declares user_path and assigns it tempPath. The only use of user_path is the EraseDirectory(user_path, true) call made at the start of each folder iteration. That call appears in the PST branch and in five other branches, where it comes right after finalPath is built with CombinePath from destinationPath or pstStore. The comment in the PST branch already says the scratch directory at tempPath is emptied and removed, so the alias adds nothing but a second name.

The real risk with the alias is that it is a snapshot. If tempPath were ever changed after that assignment, the erase would keep hitting the old directory while everything else followed the new one, and nothing would make that obvious. Before dropping the alias I need to check whether tempPath is reassigned anywhere between the declaration and these loops. The comment about DestinationStoreName and the getPSTPath, archive, NSF and mbox branches mentions output names, not the temp path, but I still need to read that code to be sure. If tempPath does not change there, the two names always agree and replacing the alias changes nothing.

I could keep the local and rename it to something clearer. That still leaves two names for one directory. Calling EraseDirectory(tempPath, true) directly matches the comment and removes the chance of divergence. The recursive flag stays true in every branch. Once the last use is replaced, the declaration has no readers left and comes out too, so no unused local remains.

Nothing outside this method should need to change. A test should run at least two folders through one of the file-based branches and check that a file dropped in the temp directory while exporting the first folder is gone before the second folder is processed. It should also check that the export output under destinationPath is unaffected. Running the same check for the PST branch would confirm both kinds of path behave the same.